The world heats up far too much. The sun warms tiles too strongly, the heat totem holds its tile at a very high temperature, and tiles lose too little heat with height. In play, temperatures run hot and push things out of a reasonable balance. I want the scene's heat values retuned so temperatures settle in a sensible middle range, and heat sources stay noticeable without dominating.

The scene setup sets several heat values. The sun's Warm component gets tmpPerSecTimesDistance = 0.5f. The heat totem's forced, constant tile temperature is 0.8f. The tile prefab has temperatureChangePerSec = 2, coolingPerSecPerHeight = 0.05f and temperatureRange of -0.375 to 0.375. A totem temperature of 0.8 sits well above that range's upper bound. The sun's strength is probably what drives the general overheating. This is a data-tuning problem, so I will lower the three numbers in the scene builder rather than touch the Warm or Tile logic.

I will cut the sun to 0.05f, a tenth of its current value. I will drop the totem to 0.3f, which puts it inside the tile temperature range. Because the sun now adds much less heat, I will also lower coolingPerSecPerHeight to 0.03f, so high tiles do not swing cold. temperatureChangePerSec, the ranges and the other tile settings stay as they are. How the temperature range is applied still needs a look, to confirm the totem's forced value behaves as expected. A test or scripted run should check that tile temperatures stay bounded, that tiles near the totem stay warmer, and that tiles far from the sun do not become too cold.